The HTTP proxy Digest authentication code creates the client nonce and computes MD5 hashes through the platform's System.Security.Cryptography classes directly. On platforms or configurations where those classes are unavailable or restricted, for example where MD5 is blocked, proxy Digest login can fail. Randomness and hashing should go through the library's own cryptography layer so Digest proxy authentication works wherever the rest of the library does.

Right now the Digest branch fills a 16-byte cnonce buffer through RandomNumberGenerator.Create(), and Md5Hex builds HA1 and HA2 with MD5.Create().ComputeHash over the UTF-8 bytes. Both calls bind this file to the framework's crypto providers. MD5.Create() in particular can throw or be missing on some runtimes, and the rest of the library already has its own abstractions under Rebex.Security.Cryptography. I'll replace the System.Security.Cryptography using with that namespace. Random bytes then come from CryptoHelper.GetRandomBytes(random, 0, random.Length), and the hash comes from HashingAlgorithm.ComputeHash(HashingAlgorithmId.MD5, ...). I could instead wrap the framework calls in a fallback, but that duplicates what the shared helpers probably already handle.

Nothing else in the flow changes. Hex formatting, the cnonce length, and the HA1/HA2 input strings stay the same, so the response values come out as before. I should check that no other code in this file still uses a System.Security.Cryptography type, and that the namespace switch causes no ambiguous names. A test should run a Digest challenge with a known nonce and a fixed cnonce and check that the response hash is the expected MD5 value.